The list of artifacts that can be reborn comes out in a muddled order. It should be ordered by experience first, then by star level, then by step experience. Today the star and step-experience checks override the experience order, so items with less experience can land above items with more. Players expect a stable, predictable ranking.

The bubble sort over mAllCanRebirthInfos compares each adjacent pair in a chain of else-if branches. The first branch swaps on a condition involving exp; that condition is only partly visible here, but from the intended ordering it is probably exp less than the next item's exp. The second branch swaps whenever star is lower, and the third whenever stepExp is lower. Neither of those later branches checks that the earlier keys are equal. So a pair whose exp values differ, but in a way that does not trigger the first swap, can still be swapped because of star or stepExp. The result is not a true multi-key ordering.

The fix is to make each tie-breaker apply only when all higher-priority keys are equal. The star comparison should require equal exp, and the stepExp comparison should require equal exp and equal star. I keep the existing swap bodies and loop structure as they are and only tighten the conditions. Writing a comparison function for a library sort would be cleaner, but it is a bigger change. A test should check three cases: higher exp stays ahead even when its star is lower, ties in exp are ordered by star, and full ties on exp and star are ordered by stepExp.